The text layout and page helper methods have names that say nothing about what they do: DisconnectEditor, DisableActivator, DisconnectDockingPane, BuildNode and others. The call sites are hard to read and maintain. They should have names that describe their behaviour, with the behaviour left as it is.

In this file, two text-drawing routines call TextLayoutHelper.DisconnectEditor(s, font, layouting) after setting Width and ForceLongWordsWrap on the layout options. They then work with the returned List<string> as wrapped lines. The second routine limits the count to height / font.Height. So the method plainly splits text into lines that fit a width, and the name tells a reader nothing. The same unclear names appear on other helpers, such as DisableActivator for picking the text rendering mode and QuoteOptions for fitting the lines. I'll rename them to describe what they do. DisconnectEditor becomes SplitLines, matching how the callers already treat its result.

This is a pure rename, so signatures and behaviour stay the same. Every caller has to move at once, including graphics, forms and annotations code. Several old names are reused across TextLayoutHelper and PageHelper for unrelated methods, so I'll rename per class rather than by blind text replace. Comments that mention the old names need updating too. Existing text-wrapping tests should pass unchanged.